The standings screen for the World T20 mode keeps a private Vector3 field called resetPos. It is never used as a position. Every use assigns it as a transform's localScale to collapse boards like the semi-final, final, points and category boards to nothing. The name makes a reader think the code moves objects back to an origin, when it actually hides them by shrinking them. The same kind of misnaming is being cleaned up in the banner animation and button scripts. I'd like this field named for what it holds so the hiding logic reads correctly. Behaviour must not change.

In this standings UI class, the field resetPos is set to a Vector3 of all zeros inside each branch of the GroupSelected check. The branches are "GroupA", "GroupB" and "Finals". The field is then assigned to transform.localScale on a series of GameObjects found by name. In the group branches those objects are SemiFinal1TextBoard, SemiFinal1TeamsBoard, SemiFinal2TextBoard, SemiFinal2TeamsBoard, FinalTextBoard and FinalTeamsBoard. In the Finals branch they are PointsBoard and CategoryBoard. None of these uses touch position. The vector only ever goes into a scale, so each object is shrunk to zero size and becomes invisible.

The problem is only in the name. "Pos" suggests a position reset, and someone scanning this class could reasonably assume the boards are being moved to the origin. That leads to wrong guesses when debugging why a board disappears or reappears. The related scripts being tidied at the same time have the same mismatch. Out_RunBanners2DAnimation and TimingBanner2DAnimation grow banners by incrementing a vector they call BannerPos, then assign it to localScale, and they are moving to BannerScale. The ready/exit button script and BatsmanScript name Rect fields after transforms or textures when they are really screen rectangles. I want this file to follow the same convention.

I'll rename the field to zeroSize. It is a zero vector used as a scale, and the name says exactly that. I considered something tied to the visibility intent, like hiddenScale. zeroSize is more literal about the value, and that is the part that was misleading. I also thought about dropping the field and writing Vector3.zero inline at each call site. That would be tidier, but it changes the shape of the code more than a pure rename. This pass is about naming, not restructuring. Re-creating the vector in every branch is harmless, so I'll keep the assignments where they are and only change the identifier.

The field is private, so nothing outside this class can reference it. Renaming it should not break other scripts. Unity serialization is also unaffected, because a private field without a serialization attribute isn't stored in scenes or prefabs. I still need to catch every occurrence inside the class: the declaration, the three assignments, and every localScale assignment in all three branches. A missed one would fail to compile, so the compiler will flag any straggler. Nothing else in the file or in Start reads the field.

The rename cuts across several files. The public static BannerPos in Out_RunBanners2DAnimation is written from PlaySceneUI's reset code, so those call sites have to move with it. That coupling is why the banner and PlaySceneUI changes belong together. This class has no such external dependency. ResetPos in the banner script keeps its name for now, and I'm not touching it here.

There isn't much behaviour to test, since the values and targets are identical before and after. The useful check is that the project compiles. After that, a quick pass through the standings screen should confirm it. With Group A or Group B selected, the semi-final and final boards and their texts should still be collapsed and empty. With Finals selected, the points and category boards should still be hidden and the league text fields cleared.